Deliveries from the RabbitMQ tenant/host queue are not settled reliably. Some messages are never acked, such as non-"tenant" sources, unknown commands, or any message whose handling throws, so they pile up unacknowledged. A busy chat-manager update requeues earlier deliveries along with the current one. A host delete acks the same tag twice. A requeued "add" can list the same tenant twice, and the tenant count label lags one behind. Every delivery should be settled exactly once. Failures should be logged, not silently swallowed. The tenant list and count should show only tenants that actually start.

MsgMgr_Received parses each delivery as either a tenant message or a host message and settles it inside the matching branch. Several paths never settle at all. A tenant-shaped message whose Source is not "tenant" falls through the outer if with nothing done, as the existing comment already admits. In both the dated and undated command chains, a Cmd other than add, the delete-style branch, or restart has no final else, so it is also left hanging. The catch block is empty, so any exception leaves the delivery unsettled and leaves no trace of what went wrong. With a prefetch window, a few of these can probably stall the consumer.

The nacks are the second problem. When IsUpdatingChatManager is set, every branch calls BasicNack(ea.DeliveryTag, true, true). The multiple=true flag requeues this delivery and every earlier unacknowledged one on the channel, including deliveries that another path may still be handling. I want only the current delivery requeued, so multiple becomes false everywhere.

The "add" path has ordering bugs. The label update runs first, before anything is added, so it shows the old count. The tenant is then added to ListTenantUsers before the IsUpdatingChatManager check. When that check nacks, the tenant stays listed, and the redelivery adds it again. I'll move the Invoke'd Add and the label update inside the !IsUpdatingChatManager branch, just before StartChatManager. The Add stays inside Invoke so the bound list is only touched on the UI thread. The label is updated after the Add, so the count includes the new tenant. The expired-add branch still only acks and never lists the tenant, which matches the existing comment.

On the host side, Status 2 acks, kills the processes, and calls Application.Exit. The unconditional ack after that block then acks the same tag a second time. A second ack on a tag usually makes the broker close the channel. Turning that trailing ack into an else keeps exactly one ack on either path.

For the catch, I considered requeuing, but a message that throws on parse or handling will most likely throw again and loop. So I'll log with Log.Error, including this.Step and the message, then nack with requeue=false. The channel may already be closed when the exception happens, since the exception may be the cause. In that case the tag is meaningless, so I guard the nack with ChatM._channel?.IsOpen. One edge case still needs a look: if some branch acks and then throws, for example from StartChatManager or the session start, the catch would settle the same tag twice. I need to check where each ack sits relative to those awaited calls. Unknown commands and foreign sources get a plain ack rather than a nack, because they are valid input this consumer simply ignores.

Tests should check that every delivery is settled exactly once. That covers the non-"tenant" source, unknown Cmd values with and without a Date, host Status 2 and other statuses, and a handler that throws. The throwing case should nack with requeue=false and log. Busy-update nacks should pass multiple=false. After a nacked "add" and its redelivery, ListTenantUsers should hold the tenant once. The Tenants label should match the list count after a successful add.